In the tournament setup sliders, the local that holds the number of rounds is named `nTeams`, even though it is the rounds slider's value plus 2. It is then used as an exponent to compute the team capacity, which makes the maximum-players logic easy to misread. The name should say what the value actually is, with no change in behaviour.

In `TournamentRoundsSlider.OnSliderValueChanged`, `nTeams` is `(int)slider.value + 2`. That is a count of rounds: the label shows it and it goes into `SetTournamentRounds`. It is also the exponent in `Mathf.Pow(2f, nTeams)` that gives `maxTeams`. Calling it `nTeams` next to a `maxTeams` that really is a team count invites someone to compare or swap the two. `TournamentPlayersSlider` has the same local, derived from `teams.slider.value`, and its comment already describes the draw as 2^(rounds slider + 2) slots. So I'm renaming it to `nRounds` in both files to keep them consistent.

This is a rename only. The arithmetic, the doubles multiplier, the clamp of `players.slider.value` to `maxTeams - 1`, the `m_justEnabled` guard and the saved `m_tnmtRounds` value all stay as they are. I'm leaving the `teams` field name in the players slider alone. It probably refers to the rounds slider, but renaming a serialized field could break scene references, so that needs a separate look. No new test is needed. Existing behaviour checks, such as a slider value of 1 giving 8 slots, or 16 in doubles, should still pass.